Dragging the main window by its toolbar can fail with an unhandled exception, which can take down the client or show a crash dialog. A failure during the drag should be logged and otherwise ignored, so that the application keeps running normally.

The toolbar mouse-down handler moves the window when the form is not maximized and the press is a single click. It calls MainForm.ReleaseCapture and then sends WM_SYSCOMMAND with SC_MOVE + HTCAPTION to this.Handle. Nothing guards these interop calls or the Handle access. If anything throws there, for example a failed P/Invoke or a handle that is no longer valid while the form is being torn down, the exception escapes a UI event handler. That probably reaches the application's unhandled-exception path. Moving the window is cosmetic and should never cost the user their session.

I'll wrap the whole body, the state check included, in a try/catch on Exception. The catch writes to Program.g_HSLog, which is probably the same logger used for other caught exceptions in the project. I'm not changing the condition or adding a fallback way to move the window. A failed drag just does nothing, and the log keeps the evidence. To check this, I'd make the move path throw and confirm the handler returns and the exception is logged. A maximized form or a double click should still skip the move entirely.